If the game starts with no network, the ads never get set up, and once the connection returns the game hits a null interstitial. A failed ad also leaves the game frozen with the music muted, and an interstitial that has not loaded yet can still stop time. Ads should start whenever the network appears, and the game should always resume after any ad result.

Right now `Start` calls `InitializeAd` only when `Application.internetReachability` is not `NotReachable`. `Update` calls `UpdateAds` whenever the network is reachable, so a game that launched offline reaches `UpdateAds` with `interstitial` still null. The simplest fix is for `Update` to call `InitializeAd` when `interstitial` is null and the network is up, before it calls `UpdateAds`. That covers a late connection without a separate retry mechanism, and it still initializes only once. The interstitial branch stops time and mutes music on `retries == 10` without checking whether anything has loaded, so the game can freeze with nothing on screen. I gate it on `interstitial.IsLoaded()`. Because the branch may now have to wait for the load, I relax the exact equality to `retries >= 10`. Otherwise the counter could probably move past 10 before the load finishes, and the ad would never be shown.

In `HandleShowResult`, `ShowResult.Failed` currently does nothing, so time stays at 0 and the music stays muted. It should restore `Time.timeScale = 1` and call `MusicMute` the way the skip path does. `MusicMute` appears to toggle, so calling it once undoes the earlier mute. A test should start with the network unreachable and check that no ad is shown, then switch to reachable and check that an ad appears. It should also check that both Failed and Skipped leave the time scale at 1 and the music unmuted. Test setup needs to reset reachability to reachable so other tests are unaffected.